Stock operation log entries do not reliably show their product, product variant and inventory location names. These names should be looked up from the legacy ids stored on each log row, the same way the other legacy entities now resolve their references, so the names fill in correctly.

`LegacyProductStockOperationLog` currently keys `ProductName` on `@ProductId` and `ProductVariantName` on `@ProductVariantId`. Both of those are resolved object ids, so the name lookup only works after they are filled. Even then, the ObjectId is matched against the `id` field of "products" and "productVariants", which probably holds the legacy long id, so it likely never matches. `InventoryLocationName` uses `@InventoryLocation`. That name probably matches no property; the stored key is `InventoryLocationLegacyId`.

I could keep the object-id keys and enforce resolution order. That still depends on chained lookups and on matching the wrong id type. Keying all three names on `ProductLegacyId`, `ProductVariantLegacyId` and `InventoryLocationLegacyId` removes the ordering dependency. It also matches the object-id lookups in this class and the move to legacy keys in `LegacySalesOrderItem` and `LegacySalesOrder`, and I will update the doc comment to say so. The three names are `required`, so a row whose legacy id is zero or points at a missing record needs a look.

A test should load a log row that has only legacy ids. It should confirm that all three names populate without depending on `ProductId` or `ProductVariantId`.